Idle animals only ever wander to random tiles, so animals of the same kind scatter instead of clustering. An idle creature should sometimes drift toward another of its type in its faction, with a per-type chance, so that herds look natural.

The idle behaviours pick a random wanderable tile when an actor has nothing to do, and nothing in them pulls an actor toward its own kind. I want a sibling to WanderRandomly that follows the same pattern: on a roll against actor.type.HerdingBehavior, choose a random member of actor.faction with the same objectType, excluding the actor itself and null entries. Then find a wanderable tile within range 2 of that member with tileEnumerator.RandomTileAroundWhere. From that tile I build a Wander task with an allowed target distance of 0.9 that gives no XP. Reusing the existing wander machinery keeps the movement the same as random wandering. Only the target changes.

Edge cases are a lone animal (no herd member found), a member whose gameObject is gone, and no wanderable tile nearby. Each of these returns null so the caller can fall back to other idle behaviour. I still need to check where WanderRandomly is called and put this new behaviour ahead of it in the idle chain, and confirm HerdingBehavior exists on the type info with sensible defaults. Tests should check three things: zero herding never yields a task, a lone actor returns null, and a found target tile lies within two of the chosen member.